When a batch is marked as reserved but the line's reserved list has no entry matching that batch, customer and agent, the screen crashes with a null reference. This happens because the reserved entry is used without checking it exists. In that case the batch should behave like an unreserved one and get the usual default price and discount, so the user can keep working.

Right now, when `lotto_selezionato.lotto_riservato` is true, the code looks up a `RISERVATI` in `PublicData.RigaDocumento.ListRiservati` with `FirstOrDefault`. The match is on `LOTTO`, `CodiceCliente` and `CodiceAgente`. It then reads `riservato.Sconto` straight away. The comment admits this throws when nothing matches. The flag can be true while the list lacks a matching row, perhaps because the customer or agent differs or the list wasn't loaded. The result is a crash instead of a usable screen.

I could add a nested null check inside the reserved branch. That would duplicate the default-value assignments that the unreserved branch probably holds in its else. Instead I resolve `riservato` first: the lookup result when the batch is reserved, null otherwise. Then I branch only on `riservato != null`. The else branch, whatever defaults it sets, now covers both unreserved batches and reserved ones with no match. Its body stays as it is, but I should check it doesn't rely on the batch actually being unreserved. A test should cover three cases: a reserved batch with a matching entry, which shows the reserved discount and formatted price; a reserved batch without one, which gets the defaults and doesn't throw; and an unreserved batch, whose behaviour should not change.